The two language-loading routines read their strings from an XML node held in a local variable called `value`. In C# that name reads like the `value` keyword of a property setter, and it says nothing about what the variable holds. Anyone scanning the long run of attribute reads has to look back to see where `value` came from. I'd like the local in both the main language loader and the warning-string loader to have a name that says it is the `lang` node of the file. Behaviour must not change at all: every field should load exactly as it does now.

Both loaders work the same way. After `Load` succeeds on the XmlDocument (`_xdoc` for the main strings, `_warXdoc` for the warnings), each calls `SelectSingleNode("lanStrings/lang")` and stores the result in a local named `value`. Every field then comes from `value.Attributes[...]`. The main loader fills the section labels (`_stringPass`, `_stringStage`, and so on), `_lastMessage`, the eleven slots of `_lastMessages`, the five `RawWaterBlending` strings, and the flow-diagram captions. The warning loader fills seven `_warning_*` fields, including the oddly cased `_Warning_PressureDeltaP`.

The problem is only the name. `value` is a contextual keyword in setters, so a reader skimming dozens of lines of `value.Attributes[...]` can easily think this is setter code. The name also says nothing about what the node is. Because the read pattern repeats so often, a clear name gets read many times, so it is worth choosing well. `langNode` matches the XPath's final `lang` element and says the variable is an XmlNode, not a string.

I considered going further. The `_lastMessages` comment notes that the array has exactly 11 slots tied to `Message_line01` through `Message_line11`. That invites a loop over formatted attribute names. The repeated `.Attributes[...].Value.ToString()` chain also invites a small helper. I am not doing either here. A loop would change how a missing attribute fails and where it fails. A helper would change the shape of every line. Either would turn a mechanical review into a real one. A pure rename keeps the change provably behaviour-neutral, and both refactors can follow on their own later. I also keep the same name in both methods, since they use the identical XPath and the same pattern.

On edge cases, nothing changes. The node is still selected the same way, and each attribute access keeps the same key string. If a file lacks the `lang` node or one of the attributes, the behaviour is whatever it is today. The rename does not touch that path, and any hardening is a separate task. The `.Value.ToString()` calls stay as they are, even though they are redundant on a string.

The scope is two method bodies. Each local is declared and used only inside its own block, so no other code can refer to it by name. I still need to check the rest of the file for any other loader that uses the same `value` pattern on this XPath, so the naming stays consistent.

A test should show that loading is identical before and after. Take a fixture language file with a distinct value for every attribute the main loader reads. After loading, assert that each backing field, all eleven `_lastMessages` entries, the five `RawWaterBlending` strings, and every `_strFD*` caption hold exactly their own attribute's text. That catches any slip where a line ends up reading the wrong key. Do the same for the warning file and its seven fields. The test that a missing file leaves the defaults in place should also still pass unchanged.